The command that finds the main window's search media bar still follows the old shape. It works synchronously through `Do` and depends on namespaces and helpers that are being reorganised. It needs to run under the asynchronous command model, taking an execution status and returning a task. Because it touches a WPF text box, its work must still happen on the UI thread.

Right now the command overrides a synchronous `Do(string)`. It looks up the main window through `WindowsHelper.FindMainWindow()` and casts it to `MainView`. Then it searches the visual tree for a visible `TextBox` whose name equals `nameof(MainView.SearchMediaBarField)`, and returns `Cancelled` if either lookup fails. The command base is probably moving to an asynchronous `ExecuteOverride(parameter, IExecutionStatus)` that returns `Task<CommandResult>`, so this override no longer matches. The imports also point at namespaces that seem to be reorganising: extensions, views and the window helper now sit under `OblaRo.Extensions`, `OblaRo.Views` and `WindowHelper`.

I will keep the body as a private `Do` and have `ExecuteOverride` marshal it through `CommandContext.MainThreadDispatcher.InvokeAsync`. That is better than making the body async or running it on a worker thread, because walking visual children and reading `IsVisible` need the UI thread. I will compare against the literal "SearchMediaBarField" rather than `nameof`, probably because that member is no longer reachable from here in the new layout. I still need to check that `CommandContext` exposes the dispatcher and that `MainView` lives in `OblaRo.Views`. A test should check that the command returns `Cancelled` when there is no `MainView` or no visible box, and that the work runs on the dispatcher thread even when the command is invoked from elsewhere.